Closing the canvas board editing session leaves the window registered as the process-wide handler for board deletions. The closed window stays reachable, and a later deletion can run against it. The board-deleted hook should be released when the session closes, but only if it still belongs to that window, so a newer window's registration survives. A toast that fades out should also not hide a newer toast shown during the fade. The load-status check needs to follow the renamed success value.

CanvasBoardEditingSession.BoardDeleted is a static Action, and OnBoardDeleted runs against this window's boardList. Nothing on session close clears that hook, so the static reference roots the window after it closes. I'll add a session-closed handler that reads the current delegate and nulls it only when its Target is this window. Clearing it unconditionally could wipe a hook that a newer window has already installed. That check only works if the hook was assigned from an instance method, so I still need to confirm where it is set and make sure the new handler is subscribed to the session's close event. The toast state and ActivateRequest classes get instance methods: a reshow, a fade-completed handler and a run that calls ShowOrActivate. These give callbacks a named target that carries the captured data. I need to check that the call sites use them.

For the toast, the fade handler collapses toastBorder only when the state's Generation still equals _toastGeneration. A toast shown mid-fade bumps the generation, so it keeps the border visible. The null check on toastBorder covers a window torn down before the fade ends. The load status enum's success member is now Ok, so the comparison in the load path must use it. The nearby comment still says "Succeeded" and probably needs updating too. Tests should pin down three things. Closing the session clears a hook that points at this window and leaves another window's hook alone. A toast shown mid-fade stays visible. A successful load still applies the snapshot.